When synchronizing, a person's birth date sent by the server is not always read whole. If the date carries a time-zone offset, or falls before 1970 and so is a negative timestamp, the person may be shown with the wrong birth date or not at all. Both forms should come through correctly, so that synced data matches what is stored on the server.

The synchronize test runs against a seed file in which each birth date is a millisecond timestamp. 642673800000 shows up as "Label: 14 May 1990". Those plain positive values are the only form the test covers. The date reading probably matches just a run of digits. A trailing "+0200" offset is then dropped or breaks the match, and a leading minus sign is lost, which turns a pre-1970 date into a date after 1970. The parsing in the sync code still needs a look to find exactly where the value is cut off.

I want the reader to accept an optional sign and an optional offset, not strip or special-case single inputs. To pin this down, I extend the synchronize test. It copies seed.json into a new folder and changes one date to carry "+0200" and another to be -157723200000. It then starts a server on that copy and taps Synchronize again. It checks for the update toast and for both "14 May 1990" and "1 Jan 1965". The server is stopped in a finally block so that a failed assertion does not leave it running.